In the consultation form (Beratungsbogen), the fields for the occupational pension entitlement and the private pension entitlement, along with their source descriptions, can show the same entry. Today the lookup matches existing provision components only by their kind, not by whether they are occupational or private. So a private contract can appear under the occupational pension, or the reverse. Each field should show only the value and description of a component with the matching legal form. Otherwise advisors see wrong or duplicated pension figures in the printed form.

The four cases BetrieblicherRentenanspruch, QuelleBetrieblicherRentenanspruch, PrivaterRentenanspruch and QuellePrivaterRentenanspruch all resolve the wanted kind the same way. They call BT_AngabeIstRenteInfo.Create on the BiPRO value read from the insured person. Then they take the first BT_VorhandenerVersorgungsbaustein in ap.VorhandeneVersorgung whose ArtID equals that kind. Nothing in the predicate separates occupational from private components. The occupational and private fields therefore run an identical query and return the same component's Wert or Beschreibung, whichever one happens to come first in the collection.

Each component already carries a RechtlicheGestaltung, and the BT_ST_RechtlicheGestaltung type has the members I need. The most direct fix is to add a legal-form condition alongside the ArtID check. I use BetrieblicheAltersversorgung for the two occupational cases and the private member for the two private cases. That member's name, PrivatjalveNex, is unclear, so I should confirm it really denotes private provision before relying on it. Another option is to pre-split the collection or add a helper that filters by legal form. That would be tidier, but it touches more code for four nearly identical lookups, so I keep the change inside the existing lambdas. The value and source cases must use the same predicate, so the description always belongs to the returned amount.

Edge cases: if no component has the right legal form, FirstOrDefault now yields null and the field stays empty. Before, it might have shown a component of the other legal form. That is the intended behaviour, but existing forms may visibly lose values. Components whose RechtlicheGestaltung is unset or takes some other value will no longer be picked up by either field. I should check that the code creating these components always fills RechtlicheGestaltung. If it does not, some legitimate entries disappear. Having several matching components still returns only the first, as before.

Tests should build an ap.VorhandeneVersorgung holding one occupational and one private component with the same ArtID but different Wert and Beschreibung. They should assert that each of the four fields returns its own component's data. Further cases: only a private component present, so the occupational fields return null; and the reverse. A component with a different ArtID but the right legal form must still be ignored.